Several plugins each expose their entry point and static configuration through a class called `Class1`. That works when each plugin is built alone, but it is opaque. When several plugins are referenced together, as in the backend test project, it is also ambiguous. You can't tell from `Class1.Config` whether code is touching the circle-friends-tools settings or the Taobao circle promotion settings. Please give each plugin's entry class a descriptive name that says which plugin it belongs to, and update the plugin code, forms and tests that read or write its `Config`. Behaviour should not change.

Right now the circle friends tools plugin keeps its settings on a static `Config` hanging off a class named `Class1`. The timer loop reads `MonitorIntervalTime`, `MonitorCrowd`, `MonitorInfoCreateTime` and `TransmitStyle` from it and persists the config through `Util.Save(Class1.Config)`. The settings form binds `settingControl1` to `Class1.Config`, saves it, and hands `MonitorCrowd` to `XtraForm1`. The Taobao circle promotion plugin has its own `Class1.Config` with `Switch`, `SendTaskTimes` and `RecordSendTime`.

In the backend tests this is where the pain shows. Both test fixtures live in `namespace Backend.Tests` and both write `Class1.Config`. Which class that means depends on the using directives or aliases in each file, not on anything visible at the call site. A reader has no way to tell which plugin a given test is configuring, and referencing both plugins from one file would need aliasing. The name carries no meaning at all.

I'll rename the circle friends tools entry class to `CircleFriendsToolsPlugin` and the promotion one to `TBCirclePromotionPlugin`. I'm renaming rather than adding wrapper properties or a using alias in each test file. An alias would only fix the tests and leave the plugin sources saying `Class1`. A second forwarding class would leave two names for the same static state. A plain rename keeps one source of truth for `Config`, and every reference becomes self-describing.

The edits are mechanical, but the set of places is wide. In this test file that means `Start()`, which turns `AutoPraise` off. It also means the monitor/forward test, which sets `MonitorCrowd`, `MonitorIntervalTime` and later `TransmitStyle`, and the custom web API test, which sets `CustomWebApi` and `CustomWebApiIntervalTime`. The two auto-praise tests set `AutoPraise`, `AutoPraiseInterval` and `MonitorIntervalTime`. The UI test sets `MonitorCrowd` and, after `host.Restart()`, asserts `NetworkUrl` round-tripped to the image URL. Outside the tests, the timer class, the settings form and the promotion fixture all need the same rename. The class declaration itself has to change too, and so does anything else naming it. The plugin host probably locates plugins by type rather than by name, but I still need to check any registration, reflection or config-file lookup keyed on the type name before trusting that.

One edge case is persistence. If the saved config file's path or key is derived from the owning class name, renaming could orphan existing user settings. The `NetworkUrl` assertion after restart in the UI test, and the `RecordSendTime` check after restart in the promotion fixture, both depend on save and load still agreeing. I need to look at how `Util.Save` chooses its location. Another edge is shared static state across tests: `Start()` resets `AutoPraise` to false so earlier tests don't leak into later ones, and that reset must keep pointing at the same static instance.

No new tests are needed, since behaviour is meant to be identical. The existing suite is the check. The forward test should still show the comment carrying our own tkl rather than the original, and later show the plain moment after `TransmitStyle` switches to forward-original-only. The web API test should still produce each version of the text on tick. Auto-praise should still like moments, and the restart assertions should still see persisted values. If all of that passes and nothing in the solution still names `Class1`, the rename is complete.